In the phonics game's comparison of the spelled word with the correct word, the flattened list built from the correct word is called simply `test`. Anyone reading the miss-detection loop has to trace back to learn that `test` holds the correct word's characters and is compared position by position against the pipe side. The name should say what the list holds and match its sibling list's naming, with no change in behaviour.

The method flattens two segmentations into one record per character. One list, `pipeObjectStrlist`, comes from `pipeObjectStr`. The other comes from `correctWordStr` but is named `test`. Each record stores the segment index in `arrayNum`, the segment length in `joinNum` and the position in the segment in `num`. The loop then walks `pipeObjectStrlist` and indexes `test[i]` with the same index. It marks a character as a miss when `joinNum` or `num` differs. The name `test` reads like leftover scratch code and hides the fact that this list is the reference side. I'm renaming it to `correctWordStrlist`, which follows the `pipeObjectStrlist` pattern, so the two sides of the comparison read symmetrically.

It is a plain local rename. Every use sits inside this method: the declaration, the `Add` in the first loop, the two reads in the miss condition, and the explanatory comment that mentions the list by name, which I update too. Nothing outside the method can refer to a local, so no other file needs touching. Behaviour stays the same, including the existing assumption noted in the comment that the pipe side must not have more characters than the correct side. I'm not addressing that here. A quick check that the "sh","i","p" against "s","h","i","p" example still returns the "sh" characters as misses is enough to confirm nothing moved.